The document management entry point in the main application no longer builds against the updated licensing and data libraries. Its module reference still uses the old short identifier, which the shared module list has replaced with a descriptive name. It should compile again and keep opening the document/report design dialog, under a network licence, exactly as before.

Under a network licence (`KeyMode == LicMode.NET`), this code asks the current licence about the documents module twice. It calls `CheckModule(Modules.DOCS)` and then `LoginModule(Modules.DOCS)`. Only when the returned id is positive does it open a `ReportDesign` dialog. The shared `Modules` enumeration has moved to descriptive member names; elsewhere `LABELTECHNIQUE_LICENSE` becomes `CleverScan`. So `DOCS` probably no longer exists, and the document module now goes by `DocumentManagement`. I rename both references rather than adding an alias in the enum. An alias would keep two names for one module alive, and the other call sites are already moving to the new names. Both calls must name the same member, so the module that is checked is also the one logged into. The surrounding flow stays as it is.

The file also needs the `TORLATIX.ValvaRia.Data` namespace imported. Some type this file uses has probably moved there alongside the other data-layer changes. I still need to confirm which type that is. To verify, I check that the project builds and that, with a network licence that includes document management, the document dialog still opens.